Across the component sources, boolean tests are written as explicit comparisons with true and false, for example `Editable == false` or `FormHasOnDefaultActionSet() == true`. This is noisy. It doesn't match idiomatic C#, and it makes the render and tab-order conditions harder to read. We want these conditions written as plain boolean expressions, using negation where needed. Behaviour must stay exactly the same, including which tags and attributes are rendered and when a tab stop exists.

The edit control compares booleans against literals in several places. It does this in the submit path, where it checks `FormHasOnDefaultActionSet()`, and in the tab-order getter. It also does it in RenderHTML, where it decides between an INPUT and a label. Further comparisons decide whether DISABLED and READONLY get added, and whether a separate DISABLED is added when `Enabled` is false. These comparisons are not a logic bug. They are just verbose. The same pattern shows up in the WAP list box and in other files, so I'm cleaning it up as one pass rather than fixing files piecemeal. I'll rewrite `x == true` as `x` and `x == false` as `!x`. This is a purely syntactic equivalence for `bool`, so no behaviour can shift.

I'm leaving the surrounding structure alone on purpose. The tab-order getter still builds an int and converts it back to bool. I could collapse that, but the comment ties it to the same test RenderHTML uses. Keeping the two conditions textually parallel, both `Editable || !NonEditableAsLabel`, matters more than shortening the getter. The duplicate DISABLED emission also stays as it is, since the comment says an editable but disabled box must still get it. Existing tests should pass unchanged. If coverage is thin, I'd pin down the four Editable/NonEditableAsLabel combinations, checking INPUT versus label and the DISABLED/READONLY attributes. I'd also check Enabled=false on an editable box, and the OnDefaultAction fallback.